The private helper that fills the warehouse and price-list names is spelled "NazwyCenIMazazynów", a typo for "magazynów" (warehouses). The misspelling makes the method hard to find and confusing to read. It should carry the correctly spelled name so the code reads cleanly.

The helper refills the warehouse and price-list collections only when they are empty; it starts by checking whether Subiekt_NazwaMagazynu has zero entries. It is called in two places: before the required-settings test, and in the list-refresh routine where, unlike the other lists, warehouses and prices are not cleared. The name misspells "Magazynów" as "Mazazynów", so a search for the correct word misses it. I am renaming it to NazwyCenIMagazynów, which changes nothing about what it does.

It is a non-public method of this class, so I update the declaration and both call sites in this file together. I still need to search the rest of the project for any other references, including reflection or string uses of the old name, and update them as well. Since behaviour does not change, the existing tests should pass as they are. A test that matters here would check that the test and refresh paths still fill empty warehouse and price lists.